The sprite animation loaders read the same binary layout through a mix of reader calls that look interchangeable: two names for an unsigned byte and two for a 16-bit value. It is hard to tell whether they really decode identically, and the variants have already spread unevenly across the loaders. After a parse, success or failure, the cleanup step rewinds the reader instead of releasing it. I want every loader to read each field the same way, with the big-endian 16-bit layout written out, and the reader shut down once loading is done. Animations must decode exactly as they do today.

Right now this loader reads each frame entry with ReadUnsignedByte. A first byte below 255 is a short entry of five unsigned bytes. A first byte of 255 marks a long entry: an index byte, then four 16-bit values read with ReadInt16Value. The sequence count, each part's two coordinates, the escaped W, the sequence length in the non-extended layout and every sequence entry also come from ReadInt16Value. Elsewhere in the SpriteAnimation loaders the same fields are read with ReadInt16BigEndian, and sometimes the two appear side by side in one constructor call. So the readers are doing the same job under different names. The finally block then calls reader.RewindNext inside a try with its own catch.

The problem is mostly about trust and upkeep. When one call site decodes a coordinate pair with two different 16-bit readers, anyone reading it has to wonder whether the byte order differs between X and Y. I am settling on ReadInt16BigEndian for every 16-bit field, because its name states the layout the data uses. I am using one fast unsigned-byte read for every byte field. The other option the code offers is to keep ReadInt16Value everywhere. I don't like that, because its name says nothing about byte order and it is probably just a wrapper. I'll confirm that both 16-bit calls return a signed big-endian short before I swap them. For the shutdown, rewinding makes no sense once the loader is finished, so Close is the right call. The surrounding catch stays, because the comment notes the reader may never have been created when parsing fails early.

The edge cases live in how the values are read. The 255 long-entry marker only works if the byte read returns 0 to 255 and not a signed value. Otherwise a 255 would come back as -1, the frameIndex < 255 test would take the short branch, and the stream would drift out of step. The same applies to the extended sequence count, which must stay in the 0 to 255 range. Coordinates and the long-entry sizes need a signed 16-bit read, so that negative offsets survive and a width such as 300 comes through intact. The sequence entries are still narrowed to sbyte, so 200 still wraps to -56. That behaviour is unchanged, and the new read must not alter it.

This rename has to be applied in every loader in the partial class, or the inconsistency just moves somewhere else. That means the other frame-table readers, the group and sequence counts, the header reader that pulls an id and segment length, and every other finally block that rewinds. A few sites also pair different absolute-value helpers on the same comparison, and those should be settled at the same time. I also need to check that Close is safe to call on a reader that has stopped partway through a stream.

A test should build a small byte buffer containing one short frame entry and one long entry with a width of 300. It should also include a part with a negative Y, an extended sequence count byte, and a sequence entry of 200. The test then asserts the decoded frames, the MaxExtent and BaseOffset, and the -56 entry. A second case should feed a truncated buffer and check that loading fails without the cleanup step throwing.